An online claim cannot be finished. After the third claim step, Continue opens the one-time code page with the page type "ClaimSubmissionPageThree". That page doesn't recognise the type and treats the user as if they were registering or had forgotten their passcode. It leads to passcode setup, and the claim is never sent. The code entry should also confirm a claim: after the code is checked, the claim built in the three steps is submitted, along with any bank account the user newly added. The user then sees whether the claim was received, with its batch number, or that it failed.

Once the six digits are verified, the code page's view model chooses the next step from PageType. "ChangePhoneNumber", "ChangeEmail" and "ChangeNameSurnamePage" each send their change and open a result page. Anything else, including null, falls to the else branch and pushes SetUpPasscodePage. The claim step already opens the code page with its own IsPageType, which has the value "ClaimSubmissionPageThree", so today a claim ends in passcode setup. Also, neither Continue branch on that step requests a code before pushing the page. So I'll call GetOtpCode there first, in both the AddBankFlag == "M" branch and the other-flag branch.

I'll add a branch for "ClaimSubmissionPageThree" ahead of the else, and put the work in a private SubmitClaim so the dispatch stays short. The three steps leave their data in static Constants: ObjClaimRequestModel, ClaimMemberNo, and five image lists (ID card, medical, receipt, claim form, other documents). I could have the claim page send the claim itself and give the code page a callback. But every other flow here does its call after the code check inside this view model, so I'm following that pattern. SubmitClaim fills in mainMemberNo from Settings.GeneralMemberNo and memberNo from ClaimMemberNo. A small local helper turns each OnlineClaimImageList list into its AttachImageBase64 strings. A null list gives an empty list, not a null, so a category the user skipped doesn't break the request.

If Constants.AddNewBank is set, the new account goes first through SendBankAccountApi, built from BankAcountData. Its attachment is null-guarded. Both callbacks are empty, so a failure there doesn't stop the claim. That is a choice I'm making for now, and it may need revisiting. Then ClaimSubmissionApi runs through the same Call wrapper. Its result is captured as ClaimContent. BatchNumber is taken with null-propagation, so a missing response leaves it null instead of throwing. A responseCode of "0000" opens SubmitOnlineClaimPage. Anything else, including no response at all, opens SubmitOnlineClaimPage(false). I still need to check how Call behaves when offline, and whether the claim types need a using for Views.Claim and Linq.

The class summary and the page constructor's PageType comment should name the claim. Tests should check several things. A claim goes to the claim API and not to passcode setup. Null image lists arrive as empty lists. The bank call happens only when AddNewBank is true, and before the claim. "0000" shows success with the batch number. Any other code, or a null result, shows the failure page.